Several test classes each carry their own copies of the same helpers: reading the prefs file, splitting screen output, parsing numbers, building a player's save with the game's container. The copies drift apart. Move them into one shared place the tests all use. Also make the corrupted-save test break only the checksum, and keep the save-loading test to what it is meant to check.

In this file the corruption test parses the prefs JSON by hand. It then flips the last byte of the decoded PlayerData0 blob. That damages the payload as well as making the checksum mismatch, so the test may be exercising a broken-data path instead of the checksum check it means to cover. The checksum sits at bytes 2–17. Flipping byte 2 leaves the data intact and only makes the checksum wrong, which isolates the case. I'll say so in a comment beside it. Reading the prefs should go through the shared Prefs(run) helper, brought in with a static using. That matches how the other test classes now get Part, Number, Save and the rest in place of their private copies.

The loading test also asserted the Play button label on the second screen. That is really about the unlock flow, which the garage tests probably already own. I'll drop it and note that on the second screen this test checks that the Coupe shows right away, without NextCarButton, and that the saved balance of 400 appears. The remaining assertions should still pin exactly that.